The console command handler looks up the app menu by searching the whole scene, separately from the script it uses for dispatch. When several menu objects exist, or the active scene script is not a menu, it can act on the wrong object. Menu handling should follow the current scene script.

Right now the handler calls Object.FindObjectOfType<appManager>() to get `menu`. Separately, it calls sceneScript() to get the MonoBehaviour it reflects over for public instance methods. These two can disagree. FindObjectOfType returns whichever active appManager Unity finds first, possibly a stale one. Meanwhile the method lookup targets the scene's own script. It is cleaner to derive `menu` from `script` with an `as` cast. Then `menu` is null exactly when the current scene script is not an appManager, and any later use of `menu` has to tolerate null. I still need to check those uses, since they are probably written as if a menu always exists.

While I'm here, I'll fold the separate `KeyCode key` declaration into an inline `out KeyCode key` in the TryParse call. The single-word key-press path behaves the same. Other callers that relied on a global appManager lookup may need a similar change.

A test should check two things. With a non-menu scene script, menu-specific commands must not reach some other appManager. With a menu scene, they must reach that scene's own instance.